The leak guard controller is hard to read because several names say nothing about what they hold. The boolean `predeclared` actually means the tunnel is being let through by its address because no adapter LUID is known yet. The local `used` in the seal path holds whether sealing took effect. The parameter `as_` of `Apply` is the state to move to. Readers of the watch and resume logic have to work these meanings out from comments. The names should say what they mean, and the controller's behaviour should not change at all.

The controller keeps a `luid` for the tunnel adapter and a flag, currently `predeclared`, that goes into the rule set handed to the filter inside `Apply`. The flag is set to `found == 0` in the arming path, and the comment there explains that without the adapter the tunnel is let through by its address. Every other path resets it to false: adopt, seal, disarm, the resume after a pause, and the watch tick when the adapter changes. In the watch tick, `now == 0 && predeclared` means there is no adapter but the tunnel already passes by address, so there is nothing to rebind. The word "predeclared" hints at none of this. A reader has to find the comment above the check in the watch to understand it.

I rename the field to `tunnelByAddress`. That is the wording the comments already use, so the watch's early return now reads the same as its comment. I considered renaming it to something about the missing adapter, such as noAdapter. I rejected that because `luid == 0` already expresses a missing adapter. The flag carries the extra fact that we chose to allow the tunnel by address, and adopt and resume deliberately leave it false even when there is no adapter.

Two smaller names get the same treatment. In the seal method, `used` becomes `closed`, because the value is simply whether `Apply(GuardState.Sealed)` succeeded and the internet is now closed. That value decides whether the watch starts and is what the method returns. The parameter `as_` of `Apply` becomes `target`. The trailing underscore was only there to dodge the `as` keyword, and `target` says that it is the state `Transition` moves to on success. None of this alters control flow, log text, or the order of arguments passed to the filter. The flag still sits in the same position in that argument list.

Because the field is private, the rename should stay inside this class. I still plan to search the project for any reflection-based or string references to "predeclared". I will also check whether the parameter name in the rule-set constructor or record uses the same word. That one might deserve the same rename for consistency, but it lives elsewhere and I leave it out of scope here. The `Apply` parameter name matters only if some caller uses a named argument. All callers I know of pass it positionally, but a quick search confirms that.

Behaviour should not change, so existing tests for the controller should pass untouched. If coverage is thin, a worthwhile test is this: arm with no adapter present, confirm the rule set carries the by-address flag as true, then have the watch tick with the LUID still zero and confirm no reapply happens. When an adapter then appears, the rules should be rebuilt with the flag false and the state Armed. A seal that the filter refuses should return false, leave the state Off, and start no watch.